The IDE never starts its debugger support, its sound-device handling or its audio engine during startup. Debugger commands, sound device selection and audio playback are therefore missing or unreliable. They should come up with the rest of the IDE, and the audio engine should shut down cleanly on exit.

Startup currently initialises the dock manager, GoTo and the device editor, then runs ModuleStartup. The later preferences stage brings up the text editor core. Nothing calls the debugger manager's Initialise, so its commands, such as the attach handler and the new view-from-text-editor command, are never registered. Nothing initialises the sound-device manager or YYAL, and nothing pumps YYAL per frame. I'll add DebuggerManager.Initialise next to the other early subsystem initialisers, before ModuleStartup.Run, since modules may rely on its commands. In the preferences stage, after TextEditorManager, I'll initialise SoundDeviceManager, then YYAL.Init.

For YYAL's per-frame work I'll register YYAL.Tick as a command named "yyal_tick" on "ide_tick". That reuses the existing tick mechanism and avoids a dedicated timer. The shutdown path needs a matching YYAL.Quit, which I'm placing after SteamInterface.Shutdown. I'm putting SoundDeviceManager before YYAL.Init on the assumption that the audio engine reads the chosen output device; that ordering still needs checking. A test should confirm that the debugger's commands exist after startup, that yyal_tick fires on each IDE tick, and that Quit runs once on exit.